The regression-resolution code in the hunt runtime uses vague local names. The resolver's parameter is called `item`, even though it carries an item's identity Guid. Its loop variable for a hunter's live character is a single letter, `c`. The log lines that report a consumed item therefore read as if they print an item object. Please rename these so the names say what they hold, to match the naming cleanup going on across the runtime. Behaviour, log text and selection logic must stay exactly as they are today.

Today `Resolve(Guid item)` takes the item's identity from the witness path, `witness.ItemIdentity`. It passes that Guid to `consumption.Take`. It then gathers live false hunters who are not already in an open transfer, picks one at random, and sends a warp. The parameter name `item` suggests an item object, yet it is only a Guid. The candidate loop binds `SpecialNative.Alive(p.Actor)` to `c`, which says nothing about it being the hunter's body. Elsewhere the project is moving the same way: snake_case locals become camelCase, `item` becomes `itemSlot`, and `remaining`/`countdown` become `dartRemaining`/`dartCountdown`. This method should follow suit.

I'll rename the parameter to `itemIdentity`, which mirrors the `ItemIdentity` property it comes from. I'll rename the loop local to `body`, which matches the `BodyView` field the warp later fills from the chosen target. I considered renaming `target` or `candidates` too, but they already describe their roles, so I'll leave them alone. The method is private, and its only caller shown here passes a positional argument. So the signature change probably touches nothing else, though I'll check for other callers before finishing.

Every use has to move together: the `Take` call, the `transferred`/`body != null` check, and both `HuntItemLog.Info` lines. The log strings stay byte-identical apart from the interpolated variable, which still prints the same Guid. Nothing changes in control flow, the 15-second due time, or the early return when no candidates remain. No new test is needed. Any existing check on the `[hunt-regression] consumed=` log output or on warp targeting should pass unchanged, and that confirms the change is only a rename.